The request and reward handling code in the Casual namespace uses confusing local variable names. One Hashtable that holds the request body is itself named `Hashtable`, so the variable looks exactly like its type. The reward amount read from the response is held in a variable named `temp`. This makes the send and reward paths hard to read and review. I want these locals to have names that say what they hold. Behaviour must not change: the same request fields and the same reward value shown to the user.

Today the "clear" event request builds its POST body in a local declared as `Hashtable Hashtable`. It fills `appId` and `userId` through `int.Parse`, sets `gameId` to 0, `timestamp` to `time`, and `event` to `dataHashtable`, then passes it to `Request.GetObj().send` with a 10-second timeout. The name shadows the type, so anyone reading `Hashtable["appId"]` has to stop and work out that it is an instance, not a static indexer. Further down, the response handler reads `rewards[0].num` into `float temp`, divides it by 100, and passes it to `PopBridge.OpenRedGetReward` together with `isAgain`. The name `temp` says nothing about what the value is.

I only want to rename the locals: `bodys` for the request body and `rewardNum` for the reward. I am not restructuring anything. For example, I am not pulling the body building out into a helper or guarding the empty-`rewards` case. Those would change behaviour or scope, and the existing comments already document that the `int.Parse` calls and the `rewards[0]` access throw on bad input. Keeping this a pure rename keeps the review trivial. The early-return path for an open `UIRedGetReward(Clone)` stays as it is.

Each local is used only inside its own method, so nothing outside needs updating for these names. I still need to check that the compiler is happy and that no other `temp` in the same scope collides. A test should confirm that the POST body keys and values are unchanged, and that a `num` of 150 still reaches `OpenRedGetReward` as 1.5.